The date/time format helper always uses the device's current culture, and it keeps those formats for the life of the process. When the app's chosen language differs from the device language, or changes while the app runs, dates still follow the device culture. The helper should follow an app-chosen language and pick up a change to it.

Today the private constructor of DateTimeStandardFormatsHelper sets currCult to CultureInfo.CurrentCulture. It then looks up the lowercased culture name in a dictionary of NetCore3DatePatternOverride entries (da-dk and others) and, on a match, overrides longDatePattern and monthDayPattern. The helper is a singleton reached through Instance. Whatever culture is current on first access is therefore fixed for the process. There is no way to ask for a different language, or to re-read formats after the language changes.

I'll add a static Lang property. When it is null or empty the constructor keeps the current behaviour; otherwise it uses new CultureInfo(Lang). The existing override lookup by currCult.Name still applies. I'll also add a static Dispose that nulls instance, so the next Instance access rebuilds with the new language. Setting currCult per call would be more work. Passing a culture into Instance would change every caller.

Edge cases: an invalid Lang makes new CultureInfo throw. A bare code like "da" gets Name "da", which won't hit "da-dk". Callers that change the language must set Lang and then call Dispose; I still need to check where that happens. Tests should pin down that, after setting Lang and calling Dispose, Instance reflects the new culture and the da-dk override, and that an empty Lang falls back to the current culture.